The PowerBuilder structure detail template still points at old enum names: `Id_PBLSTR_Detail` for its template type and `Attribute_PBVariableUsageData_Type` for its data type. It needs to match the renamed template-type and attribute enums so it links to the right report template and reads the structure's data type correctly.

Right now `PBStructureDetailData` sets its static `GlobalId` to `VEDataTemplateType.Id_PBLSTR_Detail`. Its `DataType` property reads `VEAttributeType.Attribute_PBVariableUsageData_Type`. The template-type and attribute enums are being normalized across the documentation data templates, so these old member names are probably gone or meaningless now. The other PowerBuilder templates are moving to names like `PBEventData` and `PB_DataType`, and this class has to follow. I'll rename the template id to `VEDataTemplateType.PBStructureDetailData`, matching the class name the way the database siblings do. I'll point `DataType` at `VEAttributeType.PB_DataType`, the same attribute the variable, event-return and parameter templates now read.

The template id is what binds a node to its report template. A mismatch would not crash, but it would render the wrong template or none at all, so the new value needs a check in the enum and template registrations. `PB_DataType` needs a check that the structure items are actually populated with it. A test should build a structure item and assert that `DataType` returns the stored type, and that `Id` resolves to the structure detail template.